Several pages crash or misbehave because the shared helper code assumes settings and request data are always present. If the mobile settings row has a null alternateLanguage, or a request has no user agent or mobile-device capability, the Request A Callback page throws instead of rendering, for desktop and BlackBerry visitors alike. An empty version value also throws. Beyond that, the search listing's "next" link points past the right page. Page-link lists end with a stray separator. An empty provider list breaks sorting. Cleanse ignores its length limit. The event log handle is not released if writing fails. These pages should degrade gracefully.

The helpers in this class treat every value from the database and the request as well formed. The alternate-language lookup calls bool.Parse on the alternateLanguage column after ToString and Trim. When that column is null the string is empty and Parse throws, so the callback page fails for the mobile settings row. IsMobile calls ToString on request.Browser["IsMobileDevice"] and on the HTTP_USER_AGENT server variable, and either can be null. The version lookup hands the trimmed version string straight to Convert.ToDecimal, which throws on an empty string. In each case I want the null or empty value to mean "not set". bool.TryParse leaves isAlternate false. A null-coalesce to "" makes IsMobile fall through to the other checks. An empty version skips the conversion, so intVersion keeps whatever it was set to before.

logError creates an EventLog, configures it and writes to it, but Close sits on the happy path only. If ModifyOverflowPolicy or WriteEntry throws, for example because the source cannot be registered, the handle is never closed. Moving Close into a finally block is enough. I don't want to swallow the exception here, because callers may rely on it surfacing.

In the paging builder, the "next" link currently appears only when firstpage + count + 1 < lastpage, and it targets firstpage + count + 1. That skips a page and hides the link when the next page is the last one. The loop above probably stops one before firstpage + count, so the next page to offer is firstpage + count itself. Showing it while that is <= lastpage is the fix. I should check the loop bounds once more before settling on it. Separately, the method that builds a quoted link list appends "', " after every entry, so the result ends in a comma and a space. The result is probably used in an IN clause, so I'll trim trailing commas and spaces rather than rework the loop to special-case the last item.

RebuildSortOrder builds SqlIn from ProviderLinks and then queries with it. With no links, the clause would be empty and the query likely invalid. Returning the empty list unchanged is the obvious result, because there is nothing to reorder. Cleanse takes a length argument but never applies it. I'll truncate to length only when length > 0, because callers pass 0 to mean no limit. The truncation has to happen before HtmlEncode and the replacements, so the limit applies to the caller's raw text.

The related pages need matching care. The callback page should tolerate a null CallbackDisclaimer, and the profile page passes the query value to Cleanse without ToString. A test should null out CallbackDisclaimer for PHYREF and alternateLanguage for PHYREFM. It should then confirm that "Request A Callback" still renders for both a default browser and a BlackBerry user agent, and restore the values in a finally block. Paging and the link-list trimming would deserve their own checks if the listing fixtures support them.